This state-machine code has small readability problems. A lambda parameter is written with an uppercase `X`, and a redundant `bool check = _isTake ? true : false;` temporary is built only to pass into `MoveItem`. Clean these up so the code reads naturally and is easier to maintain, without changing any behaviour.

In the branch that fills `getListFindItems`, the predicate for `getList.FindAll` names its parameter `X`. The lambdas next to it use lowercase `x`, so the uppercase one stands out. Later, before calling `_items[i].MoveItem`, the code builds `check` from `_isTake ? true : false`. That expression is just `_isTake`, so the temporary adds nothing. The comment above it already explains that the last flag follows whether Take has moved a stick, and it stays accurate once I pass `_isTake` directly.

Both edits are pure renames or simplifications. The `FindAll` predicate still filters on `_isUse`, and `MoveItem` gets the same boolean value as before. No edge cases change. A test should confirm that `MoveItem` still receives `true` exactly when `_isTake` is set. Related files get the same cleanup: `VARIABLE` loop names become descriptive ones, and a redundant list copy of the stickman indices goes away.